When a Razor page in Forms.Mvc gets a fresh view data dictionary for a bindable list or bindable object, the validation errors the controller recorded do not come with it. The page then shows no error messages, and validation helpers act as if the form were valid. The model state from the controller should carry over to the page.

CreateBindableList and CreateBindableObject each build a new ViewDataDictionary around the bindable model, and populateNewViewData is handed such a new dictionary. Each then copies every key/value pair from the old dictionary with Add, which keeps entries such as ViewBag.Title. ModelState is a separate collection on the dictionary, and enumerating the dictionary does not visit it, so it is dropped. Any errors the controller added, for example through AddModelError, are lost before rendering. The fix is to merge the old ModelState into the new dictionary's ModelState in all three places. ModelStateDictionary.Merge does that without replacing the collection. I could also pass the old dictionary to a copy constructor, but that would probably carry over the old Model as well. Merge keeps the new typed model and takes only the state.

To test this, the test helper should add a model error such as "Number" → "A number is needed" to the controller's view data. The test should then check that the message is still in the page's ModelState for both a plain Order page and a BindableObject<Order> page.